On the sale invoice screen, three things misbehave. Switching the GST choice on a B2B sale with separate GST and non-GST prefixes fetches a new receipt number in the background even in single-user mode. Printing a saved invoice file fails to open it. Clearing the form leaves the party-text state from the previous invoice. All three should work as expected.

When the GST choice changes on a B2B sale and IsSamePrefix() is false, the view model starts a Task.Run that asks for a new receipt number and sets ReceiptNumber when it arrives. That background fetch only makes sense when several users share the numbering, so I will also require _fileConfig.IsMultiUser to be "true". This matches how the payment screen now picks a local-maximum number in single-user mode. I still need to check that the single-user path gives the right prefix's number when the choice flips.

Print calls Process.Start(filePath) on a document path. On newer .NET the default UseShellExecute is false, which probably makes a non-executable file fail to open. Building a ProcessStartInfo with UseShellExecute = true hands the file to its associated application. The other Print view model gets the same fix. Finally, the clear routine resets PartyText to "" but not _partyTextPreFilled, so the next invoice can act as if the party text were prefilled. I reset that flag next to PartyText. A test should check that the number fetch is skipped unless IsMultiUser is "true", and that the flag is false after clearing.